The drops of power-up tiles (names 100-119) in levels started from the start now follow fixed drop schemes. Level 45 uses scheme 5, level 35 uses scheme 4, and level 35 with item 6 uses scheme 8. The tests for job 13 still depend on the old drop order: they name level 20 and level 25, and they assume seeds, waits and tile positions that no longer bring the tile each test needs. Each power-up test should again name a level and seed that bring its tile, and should keep checking the same behaviour.

Each power-up test drives a real session. It goes from the title into a level, waits, closes tutorial popups, taps a tile by name and then reads screens. Which special tile arrives, and when, depends only on the level's drop scheme and the seed. With the drop schemes now fixed, most of these scripts will miss their tile, tap something that isn't there, or take their screens at the wrong moments. The tests using levels 45, 20 and 25 are all affected. I want the class summary to list the schemes a test has to know: scheme 5 on level 45 (a random special at 15 %, speed at 30 %, random ones at 45, 60 and 75 %) and scheme 4 on level 35 (speed at 20 %, then random ones from the first six kinds), plus scheme 8 with item 6 (random ones from 8 %, every second one wrapped). That way the next person who retunes a seed knows what to aim for.

I could add a debug command that spawns a given tile. That would make the tests independent of seeds. But these tests are meant to show the tiles as a player meets them, including the first-time popup and the present wrapper, and a spawn hook would skip exactly that. So I keep real drops and choose, for each test, a seed and waits that bring the right tile. Level 20 and level 25 go away in favour of level 35. Its scheme offers the first six kinds, which covers light and extend, and with item 6 it gives the wrapped present that the narrow-zone test needs.

The new timings change what a screen holds. Under scheme 5 the first speed tile comes around 30 %, so the speed/slow test waits longer and has to close an earlier popup first. The slow tile then arrives while speed is still running. I'll add a screen that asserts the speed icon is still present at that point, then check on the next screen that the slow tile replaces it. The shake script meets more first-time popups under the new order, so it needs more HidePopupSpecialTutorial taps at the right times, while the shield and pet scripts need fewer. A tap that lands under an open popup must still leave the tile in place, and the second screen of the speed test keeps asserting that.

Several assertions depend on where tiles land, and with new seeds those values change. The tier-shop test's tile 104 moves to (0.66, 1.15). The present tile 113 moves to (0.66, -0.45). The lottery test's 104 and 116 move as well. In the shield test the imbalance is now on the other side, so the held bar reads y=1.55, top=21, bottom=0, because a bottom tile of 21 would push it to 2.10. After the second shield the bar reads y=0.70 with top 21 and bottom 14. The light test flips the same way: top total 11 against bottom total 1, so the bottom 10 stays lit, which I match with a negative y, while 13, 14 and the speed tile are dimmed. I'll rewrite its comment to say this.

Some things carry over as they are. The currency checks in the tier test stay, and so do the "3 can't be tapped now" check, the freeze, extend and pet effect assertions, and the lines at 1.55 and -1.55 for the narrow zone. Only the seed and the approach to each tile change.

What the tests must pin down is the behaviour each tile causes, with the new drop order only as the way to reach it. That covers popup order, buff icons, selector tiers, the bar jitter and hold, dimming under the light, and the present opening before its tile works. I still need to run every adjusted script against the new schemes to confirm the screens land at the moments these waits assume.